This attribute class no longer matches the attribute data type enum, which now names its boolean member Boolean rather than Bool. Setting or reading a bool value should work again against that enum, so the attribute code builds and round-trips booleans as before.

Today SetValue(bool) stores the value as an invariant-culture string and tags DataType with the Bool member. The switch in the typed getter also has a Bool case, which requires T to be bool and converts with Convert.ToBoolean. The enum now uses uniform names: String, Integer, Double, Boolean and DateTime. The sibling attribute classes are being moved to those names at the same time. Both references here have to become Boolean. I keep the existing behaviour: only an exact bool T is accepted, anything else throws InvalidCastException, and values are still written and read with the invariant culture.

I am renaming the members rather than adding an alias or mapping layer, because the other attribute classes reference the enum directly in the same way. The other cases in this switch probably need the same check against the new member names. A test should set a bool, read it back as bool, and confirm that reading it as any other type still throws InvalidCastException.